In MainForm2's order-printing loop, the inner scan that looks ahead for the next main item uses a flag named `doit`, which says nothing about what it tracks. The flag should be renamed so the early-exit logic reads clearly, with behaviour left exactly as it is.

The inner loop walks `b` from `a + 1` up to and including `CVM.Orders[ordpos].RawItemCount`, switching on `RawItemType[b]`. When it reaches the next main item, it sets `a = b` so that main is handled next without rescanning the same lines. It then sets the flag and breaks out of the switch. The `if` after the switch then leaves the for loop. The `break` inside a `case` only exits the switch, which is why the flag exists at all. The name `doit` hides that, so a reader has to trace the switch to learn it means "the next main was found."

I considered restructuring instead, for example replacing the flag with a labelled jump or pulling the scan into a helper that returns the index. That would touch more logic than a pure rename needs. I'm renaming it to `bNextMainFound`, which matches the surrounding comment about jumping to the next main. Only the declaration, the assignment and the test change. Nothing else in the file refers to the flag. Existing print-output tests, if any, should produce identical results.